The web-side test suite only covers signing in and creating projects. It never checks that each of the ribbon commands (Send, Retrieve, Advanced Retrieve, Static Schedule, Renumber Doors, Check Spelling, Export Schedule, Schedule Editor) gets as far as opening its window against a plausible document, or that a failure at that point is reported. It also never checks that the project-choosing steps of Retrieve and Advanced Retrieve block a project the user doesn't own. Both are wanted as tests, so regressions in command start-up or in project filtering are caught early.

Today the tests drive commands through a `Run` helper. It builds an `ExternalCommandData` around a `UIDocument` for the fake document, but it never sets an active view. Commands like Static Schedule or Renumber Doors probably look at the active view before they get anywhere. So `Run` needs an optional view argument, defaulting to null, that it puts on the `UIDocument` as `ActiveView`. Existing callers keep their behaviour.

WPF can't run in this test host, so no command can really show a window here. What I can check is that each command gets as far as its first window and then fails there. I'll use one theory over the eight command types. Each case gets a plan view named "Level 1" and a door instance, then runs the command and expects some exception. That alone proves little, because a command could throw much earlier for an unrelated reason. So the test also reads the fake API's `/metrics` text, where failures are reported, and requires it to mention `System.Windows.Window`. Renumber Doors is the odd one: it turns off Windows' window ghosting through user32 just before its window. Its failure therefore shows up as user32, not as the Window type, and I match either. This ties the test to the command reporting its failure. Whether every command actually reports to metrics on an unhandled exception still needs a look. If some don't, those commands need that reporting wired in too.

The second test covers project choice. It adds a "New Construction" phase and a "Show All" phase filter, since the retrieve view models probably resolve those on construction. It signs in, creates the user's own project, and posts a second project named "Not shared" straight to the fake API. The fake then returns two projects, one of them not the user's. I build both `ImportWindowViewModel` and `AdvRetrieveWindowViewModel` against the test service and settings. Then I walk their current steps the same way.

The steps load projects in the background, so the test waits until the `Projects` list holds two entries. It reaches `Projects` and `CurrentProject` by reflection, because the two step types don't share an interface exposing them. Adding such an interface just for a test seemed heavier than it's worth. If the wait times out at 5000 ms, the `Single` call fails clearly rather than hanging.

The assertion is plain. With the own project chosen, Next is enabled: `CanNext` for Retrieve, `NextCommand.CanExecute` for Advanced Retrieve. With "Not shared" chosen, Next is disabled. If the steps don't check ownership today, their CanNext logic has to learn it. The fake API probably also needs a way to mark a project as not owned by the caller, for example projects posted directly, and `ProjectModel` may need to carry that. This test should pin down exactly that ownership check in both flows.

For the new code I need `System.Net.Http`, `System.Net.Http.Json` and `System.Threading`, plus the view and view-model namespaces. `RenumberDoorsCommand` and `ScheduleEditorCommand` are fully qualified under `SyvoVex.Commands`, probably to avoid clashing names elsewhere.